Each network reply handler, such as the equipment enchant handler, implements the handler interface on its own and uses the older success-check and log helpers. The handlers should instead share a common base type and use the renamed helpers. That way they stay consistent and are easier to maintain.

Right now NetworkHandlerEquipmentEnchant implements INetworkHandler directly with a public HandleMessage. When parsing succeeds, it calls objRoot.IsSucceed() and, if the reply is good, then objRoot.PrintJsonProtocolExtension with the protocol name. After that it reads the old enchant values before UpdateEquipmentEnchant overwrites them. Handlers such as NetworkHandlerEmpty, the friend handlers, the equipment list and lock handlers, and NetworkHandlerConquestSend all repeat the same pattern. So I'm moving them all at once onto a shared BaseHandler and onto the renamed helpers IsSuccess and LogMessage.

Because HandleMessage becomes an override, BaseHandler probably needs to declare it virtual or abstract with the same signature. The response root type also has to provide IsSuccess and LogMessage. Those need checking, together with every remaining handler, so that nothing still calls the old names. The enchant flow itself should not change: the old values are still captured before the update, and the cutscene still starts from them. A test should dispatch an enchant reply through the base type and check that the stored enchant values and the cutscene start values are both correct.